The button layout code for one, two and three objects carries a local height variable that is only ever a copy of the square button size. It adds noise and hints that buttons could have a different height when they never do. This matters because the method is copied three times, so the clutter is tripled. The wanted outcome is a tidier layout block where each square button rect clearly uses one size for both sides. The on-screen positions and sizes of the buttons must stay exactly as they are today.

For each of the cases objNum 1, 2 and 3, the layout code works out Bt_WidthHeight as the screen width minus four Bt_SizeX, divided by three. It then declares Bt_Height and sets it equal to Bt_WidthHeight. Bt_Height is never changed afterwards. Every Bt1Rect, Bt2Rect and Bt3Rect is built from Bt_X, Bt_Y, Bt_WidthHeight and Bt_Height, so each button is already square. The second local only repeats a value that is already there.

Nothing is broken. The need is clarity. A separate height variable suggests a non-square button is possible or was once planned. Anyone editing the layout could wonder whether the two should ever differ. The variable's own name, Bt_WidthHeight, already says it covers both sides, so the clearest choice is to pass it twice to each Rect constructor and drop Bt_Height in all three branches. I could instead keep a single shared height variable above the branches. That would keep the misleading idea of an independent height and would not reduce duplication much. Reusing the existing name is the smaller and more honest change. The same kind of tidying is happening elsewhere in the project at the same time: self-assignments of Bt_SizeX and Bt_Width, throwaway array allocations right before Resources.LoadAll, and a redundant cast on GetComponent. So this fits that sweep.

There are no real edge cases, because the values passed to each Rect are the same before and after. The Bt_X and Bt_Y calculations stay the same. The second button's x in the two-button case and the end positions in the three-button case also stay the same, still measured from Bt_WidthHeight and Bt_SizeX. The comment about the gap in the two-button case describes only width and x maths, so it stays accurate. I should check that nothing later in this method reads Bt_Height. The variable is declared inside each if block, so any outside use would already fail to compile.

A test should pin down that for a fixed screen size and each objNum of 1, 2 and 3, every resulting rect has equal width and height. It should also check that x, y and size are unchanged from current output.